Redrawing a bar chart point by point fails whenever one series is hidden. The bars of the visible series should move to their new positions, but instead the redraw returns an error. This applies to both vertical and horizontal bar charts.

Today remakeBarVertical and remakeBarHorizontal check the bar count before reading a series' attributes. They compare series.Count with param.count(reihe, OBJECTKIND.Bar), and only afterwards do they skip a series that needs no drawing. A hidden series has points but no stored bars, so the two counts differ. The function then returns a "Not match points" RetCode before the skip is ever reached, and redrawGraphPoint fails for the whole chart. I plan to move the count check below the skip branch in both functions, so it only applies to series that are actually drawn. The check still protects getBar from fetching the wrong item. I prefer this to loosening or deleting the check, because a drawn series whose bar count really is wrong should still fail loudly.

The test should draw a chart in both the Vertical and Horizontal variants, with series 0 visible and series 1 disabled. Each series has two points. It should assert that the first draw succeeds and creates exactly two filled shapes, one per point of the visible series. It should then change series 0's data and assert that redrawGraphPoint returns NoError.